The video-convert dialog test can hang instead of failing. In a test run there is no message-loop synchronization context, so the dialog's awaits probably resume off its thread, unlike in the real program. If the dialog raises a modal message box, the timer that answers the dialog cannot get past it, and the test never ends. I want the test to run the dialog the way the program does, to report any message that pops up over it, and always to finish in bounded time.

Right now the test starts a WinForms timer that calls Answer every 100 ms, then calls VideoConvertDialog.Ask, which shows the dialog modally. Answer finds the dialog, clicks through the choices, Convert, Stop, then Convert again, and only at the end checks whether more than 120 seconds have passed before closing it. Ask runs without a WindowsFormsSynchronizationContext installed, so the dialog's async continuations probably don't return to the UI thread as they would under Application.Run. A modal message box over the dialog is never dismissed. The timer keeps firing, but Answer only drives the dialog, so the run stalls. The timeout check also sits at the end of the Select, so it is only reached on ticks where Answer gets that far.

I'll install a WindowsFormsSynchronizationContext just around the Ask call and put back the previous context afterwards. That is closer to production than changing the dialog to suit the test. In Answer, I'll first sweep Application.OpenForms for any modal form other than the dialog. For each one I'll record its title and the text of all its controls into a Said field, then click its first button to dismiss it. The time check moves before the step logic and returns once it closes the dialog. I'm raising it to 150 seconds so a slow conversion has room, and checking it early keeps the test from driving a dialog it has just closed.

After Ask returns, the test asserts that Said is still empty. Any unexpected message then fails with its text, not a hang. The existing assertions stay: Stopped, Step_ equal to 3, Written true, and the output's codec being h264. Said starts as "" so the string concatenation and the equality check both work.